The hill-region step of the patchwork heightmap builder tracks whether a hill region is being built with two fields: a region id and a separate "in progress" flag. The two can drift apart, and it is easy to forget to update one of them. I want one piece of state that says both whether a build is running and which region it is for. Every region, including region 0, must still be built.

Right now the builder keeps mHillRegionIdInProgress and mHillRegionBuildInProgress side by side. When the flag is false and ids remain in mHillRegionIdsLeftToBuild, it sets the flag and takes the first id. When growth finishes, it resets the id to 0 and clears the flag. The flag exists only because 0 is a real region id and cannot mean "idle". That is why the comment says any region id, including 0, is grown. Keeping two fields in step is redundant and easy to get wrong.

I'll drop the flag and use -1 as the "no hill region in progress" value. The field starts at -1. The check for starting a region becomes id == -1, the outer guard becomes id != -1, and on completion the id is set back to -1 instead of 0. This only works if region ids are never negative. They probably come from SpreadingRegionSystem as indexes, but I should confirm that. The comment needs rewording so it explains the -1 convention. Any other place that resets this builder, or that reads the flag, also needs a look. Any remaining reference to the flag would no longer compile, and any reset that sets the id to 0 would now start a phantom build. A test should check that region 0 in the pending list is actually grown, that the next region starts after a region completes, and that the step stops once the list is empty and the id is -1.